After downloading to the controller (system settings alone, or a whole-machine save), leaving configuration mode can still offer a "database draft" (数据库草稿) even though nothing differs from what the controller holds. The mirror of the controller's contents should match what the editor will later compare against, so no spurious draft appears.

Today, when a load comes from the MCU, the mirror `_mcuMirror` is refilled per component key from `ProgramWorkspace.Components(WorkspaceJson(model), ...)`. Later syncs and the draft check probably compare against captures of the editor, made with `CaptureEditorProject()`. If the model's JSON and the editor capture serialize the same state differently, the keys never match. This can happen in how system parameters or slot names are rendered. Every exit then looks dirty and offers a draft. The cause is that the mirror is built from a different source than the one it is compared with.

I'll fill the mirror from `CaptureEditorProject()` whenever the editor can be captured, meaning `TryReadMotionSystemConfigInputs` succeeds. When the system inputs can't be read, I fall back to `WorkspaceJson(model)` rather than fail the load. A test should download start rates on a blank board, then do a whole-machine save with a new step, and check that each exit shows no draft dialog. It should then download a start rate again on a reopened board that already holds the program, and check that its exit shows no draft dialog. Alongside this, the system settings download needs its MCU backup recorded, and slot names need to use the display name so captures agree.